When the target connection string is bad, for example because the catalog does not exist or the string cannot be parsed, the upgrade run should stop cleanly. The failing table should be logged as failed, the error should be written to Error.Log, and later tables should not run. Today this case is hard to test because the test harness always upgrades into the NewSite database.

Right now the test helper Upgrade fills in the form's SourceConnection from OldSite and always sets TargetConnection to NewSite. No test can point the run at a missing catalog or at a malformed string like "Data Source". The runner in the main form opens source.Connection and target.Connection before its try block, and its finally disposes the three connections without checking them. So if opening fails, the failure happens outside the handling that logs it. Moving the connection setup inside the try and having the finally skip null connections fixes the runner side.

For the harness, I'm keeping Upgrade as a thin wrapper around a new UpgradeInto that takes the target string. Existing callers stay the same. I'm passing a raw string rather than a site name so that an unparseable string can also be used. The tests should check three things. The log contains "升级PE_Config失败". It does not contain "升级管理员信息". Error.Log names NoSuchSite.